Placing a raft float exactly where an existing float already sits is accepted today, so floats can stack on top of each other. Placement there should be refused; only a spot at an existing float's edge should let a new float join the raft.

The raft test builds a first float, lets the raft settle, and then aims a second float at the first one's position plus three units forward, expecting it to join the same raft. Nothing checks what happens when the player aims straight at an existing float. That is the case that needs refusing, since overlapping floats would probably confuse the raft's buoyancy set and its centring. I want the test to pin this down. Calling BuildFloat at first.transform.position should return null. Then Escape should be pressed to leave build mode before the next placement.

BuildFloat probably asserts or assumes success. So for the follow-up placement at the far edge I'll call the generic Build<Construction_RAFT>(player, "RAFT", ...) directly, since a retry after a refusal may start in a different state. That keeps the later assertions intact: same Structure, two RaftBuoyancys, re-centring between the floats. The campfire test elsewhere relies on the same null-on-refusal behaviour from Build. The placement rule itself still needs a look to make sure an occupied float spot counts as blocked.